The battle loop in KFMOverhaul is hard to follow because its variable names don't say what they hold. The loop flag is called `battle`, yet it becomes true when the fight ends. The per-round hit results are called "device". The opponent's move object is named as if it were a random number. A few `Console.ReadLine()` calls are also wrapped in parentheses that do nothing. Please rename these so the battle logic reads plainly, and remove the stray parentheses. The battle's behaviour, output and input handling must stay exactly the same.

The battle loop runs `while (!battle)`, and `battle` is set to true once either fighter's health is zero or less. So the name means the opposite of what a reader expects: it is really an "is the fight over" flag. The player's DamageDodge is already called `PlayerDD`, but the opponent's is `ORandom`, which hints at a random number and not at the object that supplies damage and dodge. The results of `DodgeJudge.Judge` are `PlayerDevice` and `ODevice`, and a comment has to explain that "device" means whether the attacker hit. That comment is a sign the name itself is the problem.

I'm making this a pure rename, not a restructure. I'll call the flag `battleOver`, rename the opponent's object to `OpponentDD` to match `PlayerDD`, and name the judge results `PlayerHit` and `OHit`, keeping the existing `O` prefix used by `ODamage` and `ODodge`. Once the names say what they mean, the "device tells whether" comment is redundant and can go. I thought about inverting the flag into something like `fighting` so the condition becomes `while (fighting)`. That would flip every assignment, and getting one wrong would quietly change when the loop stops. Keeping the same true/false meaning under a clearer name is the lower-risk edit. The parentheses around `Console.ReadLine()` in the weight prompt and the move prompt are just noise, so I'll strip them and leave the `.ToUpper()` call as it is.

Behaviour has to stay identical. Both fighters' moves are still rolled before any hit is resolved. Both hits are still judged in the same round, so both fighters can fall together, and health can still drop below zero. `ReadLine` can return null, and `.ToUpper()` would then throw, but that is the same before and after and is not part of this tidy-up. Every reference to the old names sits inside this method. I still need to check that nothing else in the file uses `battle` or `ORandom`, and that the new names don't clash with any other locals.

No new test is really needed for a rename. If a test exists, it should confirm the loop still stops when either health reaches zero or below. It should also confirm that a round where both fighters land hits applies damage to both sides.